The site stats list with infinite scroll misbehaves. Loading the next page should happen when the user reaches the end of the visible list. Today that check compares against the raw data, so it can fire at the wrong time or not at all. Follow-up pages can also be requested with a different sort or filter than the first page if the user edits the search box in the meantime. When a load fails, the screen stays stuck in its "query running" state. And the shared cache ends up holding only the last short page, not everything loaded. All four should behave correctly.

The ItemAppearing handler casts the appearing item to MIRIVOMobileSiteHierarchyStatsQueryResult and compares its Sitename to the last entry of l_RawData. The list view's ItemsSource appears to be a list of SiteStatsListViewItem, so the cast probably yields null. Even if it didn't, matching by site name against raw data doesn't tell me the user has reached the last row actually displayed. I'll cast to SiteStatsListViewItem, read lv_List.ItemsSource as that list type, and check reference equality with its last element. Reference equality avoids false hits when names repeat.

The next-page request builds SortMode from dm_Current and InFilter from e_Search.Text at the moment the user scrolls. If the text changes between the first page and the scroll, the pages disagree. I'll capture both when the fresh load starts, in the block that resets i_CurrentPageIndex and clears l_RawData, and reuse the captured values for paging. s_Mode already exists as a field, so I'll assign it there and add a parallel s_QueryFilter. I could disable the search box during paging instead, but capturing the parameters is simpler. It also keeps paging consistent no matter what the UI does afterwards.

In the catch around the initial query, only GenericFaultHandling runs. b_QueryRunning was set true and e_Search disabled before the call, so a failure leaves everything locked. I'll call DrawSiteStats(dm_Current, false) and reset b_QueryRunning in the catch. I'm assuming DrawSiteStats is what re-enables the search box, but that needs a look. The completion handler runs on another path; I still need to check that its own error path is covered.

In the completion handler, when the short final page arrives (Data.Count differs from i_PageSize) and we aren't replaying from the menu, DataManager.l_SiteStats is set to Data. That is just the last page. For multi-page results the cache loses everything earlier. The fix is to store a copy of l_RawData. A copy matters because l_RawData is cleared on the next fresh load, and a shared reference would empty the cache with it. This assumes rows from Data are appended to l_RawData before this point, which I should confirm. I'll also update the comment above it.

Tests should check several things. Scrolling to the last displayed item requests the next page, and other items don't trigger it. Paging keeps the original sort and filter even after the search text changes. A thrown exception clears b_QueryRunning and redraws. After a three-page load, the cache holds all rows and survives a later l_RawData.Clear().